When a user folder is added to a transfer configuration, the XML tags and the staged actions disagree. Each tag says projectDependent is true and overwrite is true, but the copy actions are built with projectDependent false, and empty-folder actions do the same. The caller's overwrite choice is ignored. Copy failures are also swallowed even when no file ends up at the target. The config in memory should match the one written to disk, and the overwrite flag should be respected.

Right now AddUserFolder writes each file tag with projectDependent "true" and a hard-coded overwrite "true". It then adds a SYMEDORNet_TransferAction_CopyFile with projectDependent false and overwrite true. The empty-directory branch also builds its CreateDirectory action with false, while its tag says "true". A comment even points out the mismatch. The overwrite parameter only reaches File.Copy. So a config re-read from the saved XML behaves differently from one built in this session, and a caller who passes false still gets overwrite in both the tag and the action.

I will make the tag's overwrite attribute come from the parameter, and build both action kinds from the same values the tags carry: projectDependent true, and overwrite from the caller for copies. The other route, changing the tags to say false, would alter files that already exist and how they read back, so I prefer to match the actions to the documents. The blanket catch around File.Copy should only tolerate a failure when a file already stands at userSource. That is the expected case when overwrite is false and the copy hits an existing file. Any other failure then surfaces instead of leaving a tag and an action that point to nothing.

The test should run both overwrite values. Each one should confirm that the staged copy actions carry projectDependent True with the matching overwrite value, and that CreateDirectory reports True/True. Calling AddUserFolder twice should still stage each file and empty folder only once. It should also still throw for a missing folder.